Several classes still use meaningless local variable names such as `num`, `num2`, `text2` and `array`. In `RewardItems`, the portal-counting methods use them too. This makes the code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

`NumStandardPortals` and `NumGoldenPortals` in `RewardItems` each loop over `heroPortals`. Each increments a local called `num` whenever `portalType` matches `HeroRewardType.HeroPrison` or `HeroRewardType.GoldHeroPrison` respectively, then returns it. The logic is fine. The name just says nothing. Calling it `count` matches what the method returns. I am doing the same pass across other classes: `CraftingRecipeDef`, `GuildsMenu`, `LootImporterUtil`, `BUnitView` and probably more. Each local there gets a name that says what it holds, such as `goldCost`, `index`, `parts` or `rewardValue`.

I could merge the two nearly identical counters into one method that takes a portal type. That would touch the public API and callers, though, so I am keeping this a pure rename. Each rename is local to a method, so nothing outside needs updating. I only need to check that each new name does not clash with a field or another local in the same scope. For testing, it is enough to pin down that the returned counts for a mixed portal list, including an empty list, are unchanged.